When the fourth glazing unit uses a second substrate, slot 29 of the assembly gets the wrong file and the wrong thickness. Both come from the first substrate's thickness selection instead of the second's. Any second substrate with a thickness different from the first is looked up and calculated incorrectly. It should follow its own thickness choice.

In the block that fills Assemblage[29] for the second substrate of Vitrage4, the name comes from Vitrage4comboBoxSubstrat2.Text, but two places read Vitrage4comboBoxSubstrat1Epaisseur.Text. One is the thickness argument passed to Recherche_ID_Substrat, which sets Nom_save and so the File_Code-based .sub path. The other is the value converted into Assemblage[29].Epaisseur. So the lookup pairs substrate 2's name with substrate 1's thickness. It probably returns the wrong record or none at all, and the stored thickness is wrong too. The call to Vitrage4comboBoxSubstrat2Epaisseur_SelectedIndexChanged just above shows the block is meant to use the second thickness combo. This looks like a copy-paste slip from the first-substrate block.

The fix is to read Vitrage4comboBoxSubstrat2Epaisseur in both places so the ID lookup and the stored thickness always match. When both substrates share a thickness, the result stays the same, which is why the bug is easy to miss. The other Vitrage blocks probably deserve a quick check for the same slip. A test should pick different thicknesses for substrates 1 and 2 and assert that slot 29's file name and Epaisseur match substrate 2.